When a script trigger is set to relay on activation, it still fires on its own whenever a collider enters its volume. It should wait for its activation and the relay delay, no matter who walks in. Otherwise timed or chained sequences fire early. This applies in both 3D and 2D.

In at_ScriptTrigger, OnTriggerEnter returns early only when the component is disabled or configureFor2D is set. OnTriggerEnter2D returns early only when the component is disabled or configureFor2D is off. Neither handler checks relayOnActivate. So a trigger meant to run only through its activation path, waiting out relayDelay, also runs immediately when a valid collider (or a character, when no validCollider is set) enters. The simplest fix is the same one used in at_EventSingle and at_EconomyTrigger: add relayOnActivate to the early-return condition in both handlers. That keeps the physics entry path and the activation relay separate. The enabled check stays, because Unity delivers trigger messages to disabled components too.

A test should pin down two things. Sending OnTriggerEnter with a character to a relaying script trigger does nothing immediately. Once relayDelay has elapsed, the relayed action has run. The 2D handler needs the same check.